The Excel engine's COM class in eDocEngineX exposes only methods and properties. .NET code therefore cannot subscribe to any of its events. This is unlike the DIF and Clipboard engines, whose events can be attached in the usual C# way. Users need to handle OnCellDraw, OnCellDrawEx, OnCalcVariables, the e-mail notifications, the before and after document and page hooks, OnErrorMessage, and OnNeedSheetName directly on the Excel engine object. Without these events they cannot customise cell drawing, supply sheet names or react to errors while exporting to Excel.

The class today ends with the extern NewSheet method (DispId 340). Like the rest of its members, it is declared with InternalCall and relies on the runtime to forward calls to the COM object. Nothing on it is an event. The engine raises its notifications through a source interface, but no managed interface or delegates describe that interface. So nothing can be hooked. I am adding the source interface IgtExcelEngineXEvents, the delegate types, the sink helper and the IgtExcelEngineXEvents_Event interface. The DispIds follow IgtDIFEngineXEvents for the events the two engines share.

On the class, I am declaring each event as a public virtual extern event, typed with its IgtExcelEngineXEvents_*EventHandler delegate. This matches how every other member here is declared and leaves the advise and unadvise wiring to the COM event plumbing. The alternative is to write add and remove accessors that talk to the connection point by hand. That duplicates what the provider and sink helper already do and breaks the pattern of the class. I expect the other engine classes use the same extern pattern, but that still needs a look.

The Excel event set is not a copy of the DIF or Clipboard set. It has no OnError, and it adds OnErrorMessage and OnNeedSheetName. That makes 19 events, and I am keeping them in the same order as in IgtExcelEngineXEvents_Event. The class declaration probably also needs to list that interface and its ComSourceInterfaces-style metadata; I need to check. A test should confirm three things through reflection: that the class implements IgtExcelEngineXEvents_Event, that it exposes all 19 events with the matching delegate types, and that attaching a handler to OnNeedSheetName and OnCellDrawEx compiles and registers without throwing.